On the confirm-security-code screen, the busy flag is cleared and the handler returns before security code validation has actually finished. The busy state should last until validation completes. Also, errors during validation should surface to the caller instead of being lost.

At the moment, ValidateSecurityCodeByType is declared async void. The command handler sets IsBusy to true, pushes a BusyPopUpPage, then calls the method without awaiting it. The call returns at the first await inside validation, so IsBusy goes back to false almost right away, while the validation work is still running. Because the method is async void, any exception it throws cannot be observed by the handler. It probably goes to the synchronization context and can crash the app.

The fix is to make the method return Task and await it at the call site, which needs System.Threading.Tasks to be imported. Then IsBusy stays true until validation ends. I should also check whether anything else calls this method without awaiting it. Separately, whether the busy popup gets popped on every path inside the method still needs a look. A test should confirm that IsBusy remains true until validation finishes, including the early return for an empty SecurityCode.